When a trunk block whose code carries no wood variant (plain "loggingmod:treetrunk") is placed, the block does not show the wood of the logs it holds. Its slot info and mesh come out wrong even though the stored logs say what the wood is. Placing such a trunk should show the wood and render the logs.

The fallback that works out wood from a trunk's ItemStack attributes reads slot "0" of the "slots" tree. It expects that slot to be a nested ITreeAttribute and takes the log's "code" string from it. Slots actually hold logs as ItemstackAttribute values, probably the same way the trunks the test fills are stored. So the pattern match fails, the method returns null, and a variant-less trunk loses its wood. I'll pull the ItemStack out with GetValue() and use log.Collectible?.Code?.Path. That path is the bare "log-placed-…" form that the existing StartsWith check and dash parsing already expect, so that parsing needs no change. An empty slot or an unresolved collectible still falls through to null.

For the test, I'll extend the existing fill/pop scenario. I'll put a BlockTreeTrunk coded "loggingmod:treetrunk" in the hotbar and copy trunks[0]'s slots onto it. After right-clicking at At, the info's second line should read "Slot 1: Oak, ?, 12 logs", and the block entity mesh should have 2 * 24 vertices, which pins down that the logs both read and render.